When a plan is saved again, the stored local plan scale is kept, but the stored local real length is replaced by whatever the in-memory instance holds. A plan can also be built without any scales object at all. Saving should keep both stored scale values together, and a new plan should always have usable scales.

Right now BeforeSaving loads the currently saved PlanModel through LazySerialization.GetAsync. If that saved plan has a PlanScales, it copies only LocalPlanScale onto this instance before the blobs are serialized. LocalRealLength is never copied, so a save from an instance with a stale or default real length overwrites the stored one. The scale and the real length then no longer match, and they are clearly meant to stay a pair. The fix is to copy LocalRealLength next to LocalPlanScale in the same guarded block and update the comment to match. I considered replacing the whole PlanScales object with the saved one. I'd rather not, because other members of this instance may be meant to win, and copying only the local values follows the existing pattern.

The constructor leaves PlanScales null, and the copy would throw there. It takes the idRoot and id, so I'll initialize PlanScales to a new PlanScales in it. I still need to check that the deserialization path doesn't depend on PlanScales being null. A test should save a plan, change both local values on a fresh instance with the same Id, save again, and assert that both stored values survive. It should also check that a plan with no saved predecessor keeps its own values.